The new-character badge code compares saved per-character stats against bare numbers like 0, 2 and 3. Its counters are named playerStatus and playerContinue, which say nothing about what they count. That makes the badge count and the "unlock all players" trigger hard to read and easy to break when the stat meanings shift. The stat checks should be expressed through the project's named player-stat values, and the counters should be clearly named. Behaviour must stay exactly the same.

In Start, the loop runs i from 2 through players.Count inclusive over PlayerPresfManager.playersStatsValue. Every stat of 2 or more adds to playerStatus, and every stat from 0 up to but not including 3 adds to playerContinue. If playerStatus + 1 reaches players.Count, JCBridge.UnlockAllPlayer is called, with the +1 covering the first character. playerContinue drives whether the badge's parent is active, what text it shows, and whether ShakeEffectRight runs. The numbers only make sense once you know the stat codes: 0 is unlocked from player selection, 2 means the unlock alert was shown, and 3 means the player has played with the new character. So I'll rename the counters to alertShownCount and newCharacterCount. I'll swap the literals for casts of PlayerStatsEnum.PlayerStats members. PlayerSelection.CheckNewPlayer already compares against displayedUnlockedAlert that way. Reusing that enum keeps one source of truth, which local constants per class would not. The enum member name playedWithNewCharcter is misspelled, but I'll use it as it is and not rename it here.

The main risk is that the enum's integer values don't line up with 0, 2 and 3. I still need to check that unlockedFromPlayerSelection, unlockedFromGamePlay, displayedUnlockedAlert and playedWithNewCharcter really are 0 through 3. Stats below zero probably mean still locked, and they must stay excluded. The same literals show up in LaunchNotification and NotificationHandler, so those should move to the enum as well. A test should feed a stats array and pin down the badge count, the boundary values 2 and 3, and when UnlockAllPlayer fires.